A saved date setting comes back one day off when the chosen date is in the past and carries a time of day. Set "To" to yesterday at 15:00, save the page and load it again, and it shows today instead of yesterday. The save should keep whatever calendar day was chosen, whatever the time of day, so a reloaded configuration queries the same day range the user set up. A round-trip test should cover a past date with a non-midnight time.

SaveConfig on the date control stores the date as a whole-day offset from today. It subtracts dateTimeEdit.DateTime from DateTime.Today and casts TotalDays to int. The comment there already says the cast truncates toward zero. For yesterday at 15:00 the span is only part of a day, so it truncates to 0. LoadConfig probably rebuilds the date as today minus the offset, so the user gets today back. Future dates with a time seem to survive by luck, because their negative span truncates toward zero to the right day count. Any past date with a time after midnight loses a day.

One option is to swap the cast for Math.Floor or Math.Round. Floor fixes past dates but breaks future ones, because a span of minus 1.6 days would become minus 2. Rounding would move dates with times after noon. The cleaner cause is that a time of day gets into a value that should count only days. I'll subtract dateTimeEdit.DateTime.Date, so both ends are midnights and the span is always a whole number of days, with either sign. The int cast then changes nothing, and its comment needs replacing with one saying the span is whole days. The note about negative spans for future dates still holds.

For the test, I'll add a "To" DateTimeConfig to the existing save/load round trip, with Date set to yesterday plus 15 hours. After loading I'll assert that loadedTo.Date equals DateTime.Today.AddDays(-1). That pins down the lost day, and it also checks that only the calendar day is restored, not the 15:00. The other assertions stay as they are, so they still cover the other controls.